Calling `ShapeExtend_MsgRegistrator.DownCast` on a transient that is not actually a message registrator does not give back null. Instead it gives back a wrapper around a null native pointer. Callers cannot test the result the usual C# way, and later use fails deep in native code. DownCast should return null when the cast fails.

Right now `DownCast` passes the native result of `ShapeExtend_MsgRegistrator_DownCast` straight into the `ShapeExtend_MsgRegistrator` constructor with ownership set to true. When the native downcast fails it probably yields a zero pointer. Even then we build a live managed object over it, so `ret == null` is never true and the failure surfaces only later.

I'll hold the returned pointer in an `IntPtr` and build the wrapper only if it is non-zero, otherwise returning null. The pending-exception check stays after that, so native exceptions are still rethrown before returning. The same fix is being applied across the other generated wrappers (Geom_Conic, PLib_Base, WNT_Window and so on), and the remaining DownCast methods probably still need a look for consistency. A test should downcast an unrelated transient and assert null, and downcast a real registrator and assert a usable non-null object.